Every time a plugin settings object is serialized or deserialized with extra known types, a brand-new XmlSerializer is built. That means a fresh generated assembly each time, so memory grows over the process lifetime. Repeated loads and saves should reuse work and stop leaking.

Right now CreateSerializer<T> returns a new XmlSerializer on every call. It uses the constructor that takes extra types when extra_types is non-null, and the single-type constructor otherwise. Of the two constructors used here, only the single-type constructor is cached by the framework. The one with extra types generates and loads a new assembly on each construction, and loaded assemblies are never unloaded, so every save or load with extra types leaks. I'll keep my own static Dictionary<string, XmlSerializer> and build each serializer once.

The key needs to tell apart both T and the set of extra types. I'll use typeof(T).AssemblyQualifiedName followed by the extra types' assembly-qualified names joined with "|". A null extra_types array adds an empty string, so it shares a key with an empty array. That's fine, because both produce an equivalent serializer. Order matters in the key, so the same types passed in a different order get a second entry. That's harmless. Callers may run on several threads, so I'll lock on the dictionary around the lookup and insert. The usings for System.Collections.Generic and System.Linq have to be added. A test should check that two calls with the same T and extra types return the same instance, and that different extra types return different instances.